The PCQTCDrawing sources carry a lot of unused using directives, which clutter each file, hide real dependencies and add needless links to other namespaces. These files should import only what they use. Drawing output must not change.

This file imports several namespaces that nothing in it appears to use. They include PC.Core.Extension, the PC.Service.Drawing extension and entity namespaces, the CommonCmd and Base extension namespaces, PCQTCExtension and PCQTCSymbol. It also has a MatrixEx alias pointing at PC.Service.Drawing.DrawingExtensions. I plan to delete those directives and keep the ones the code needs: the WW.Math aliases, the XYZ and XBConfig aliases, the Rebar and PC DB namespaces, and Utilities.Extension. The sibling partial-class files of PCQTCDrawingCommand get the same cleanup. There, the redundant Transaction attribute goes from the extra partial files. The unused _dcutViewOrigin and _ecutViewOrigin fields go too, and App.Drawing qualifiers shorten to Drawing, which resolves the same way inside this namespace.

The risk is extension methods. A using that looks unused may still supply an extension method through a call that never names the namespace, and removing it would break the build. So I can't rely on a visual check alone. I also need to make sure MatrixEx isn't referenced anywhere in the file before dropping its alias. The real test is that the solution compiles cleanly and the drawing output is unchanged.